The public flush ignores the caller's timeout: it always passes -1 down, so a bounded flush can block indefinitely. Disabling analytics also leaves the task-pool failure and server-disabled handlers subscribed, so they can still fire after shutdown. Both need fixing.

Right now the flush entry point validates that analytics is enabled, then runs `_analyticsInternal.Flush(-1)` synchronously on the task pool. A comment even admits the `timeOutMiliseconds` argument is thrown away. A caller who asks for a bounded flush gets an unbounded one. The fix is to pass the caller's value through and drop the comment. I should check that the internal `Flush` handles both -1 and positive values the way callers expect.

In the shutdown path, the code runs `Close` and then `WaitAllTasks`. It never detaches `_TaskPoolOnTaskFailed` from `TaskPool.OnTaskFailed` or `_OnAnalyticsDisabledOnServer` from `EventsLogger.AnalyticsDisabledOnServer`. A task failing during close, or a late server notice, could then re-enter a half-torn-down object. Re-enabling would also probably stack duplicate handlers. I'll unsubscribe before `Close`, so no callback fires while closing. Tests should check that a finite timeout reaches the internal flush unchanged. They should also check that after disable, raising either event does not call the handlers.